The IL hook event for SCPE.Gradient's IsEnabledAndSupported names its parameter type, PostProcessRenderContext, with a partially qualified path. Inside the IL.SCPE namespace that path may not resolve to UnityEngine's post-processing type. Depending on what the name binds to, the project either fails to build or GetMethod finds no method and the IL hook never attaches. The event's add and remove should always target the real UnityEngine overload, like the sibling hook events that are being corrected the same way.

Both accessors of the IsEnabledAndSupported event call GetMethod with a Type array holding typeof(UnityEngine.Rendering.PostProcessing.PostProcessRenderContext). The result goes to HookEndpointManager.Modify or Unmodify. The declaring type is already written as global::SCPE.Gradient, but the parameter type is not. This code sits inside namespace IL.SCPE, and the project also declares an IL.UnityEngine namespace. C# lookup walks outward through the enclosing namespaces, so "UnityEngine" probably binds to IL.UnityEngine before it reaches the global one. If that namespace has no matching member, compilation fails. If hook generation put a same-named hook container there, the code compiles against the wrong type. GetMethod then returns null, and the comment above the event warns about exactly that.

The fix is to prefix the parameter type with global:: in both add and remove. That matches how the declaring type is already written and removes the ambiguity outright. Renaming namespaces would affect every generated file. The same correction is needed in the FogRenderer Render event, in the ColorUtilities hooks that use Vector4, and in the Graphics RenderMeshIndirect and RenderMeshPrimitives hooks that use RenderParams and GraphicsBuffer. Other hook files probably have similar unqualified names and still need a look.

A test should subscribe an ILContext.Manipulator to IL.SCPE.Gradient.IsEnabledAndSupported and confirm that the manipulator runs against the single-parameter overload. It should also confirm that the method GetMethod resolves is not null and that unsubscribing resolves the same method.